Signing in fails when the email address, password or client id holds characters that have meaning in a form body, such as "+", "&", "=" or "%". The password-grant request must send these values exactly as the user typed them, so that these users can authorize.

The request body for the password grant is built with a StringBuilder. It appends username, password and client_id straight into "key=value&…" form text. A "+" in a plus-addressed email probably decodes to a space on the server. An "&" in a password splits it into extra fields, and a stray "%" garbles the value. I plan to wrap each user-supplied value in WebUtility.UrlEncode, which needs a using for System.Net. grant_type is a fixed value, so I leave it as it is. Building the body by hand with encoding keeps the current StringBuilder shape and adds no dependency.

The refresh-token DTO has the same problem with refresh_token and client_id, so it gets the same encoding. A test should register a plus-addressed email with a password like "Pa&ss+w=rd %1". It should then authorize with those values and assert that the call succeeds.